When a pick location's quantity upper limit is not set and the replenish basis is Output, the replenishment calculation throws an InvalidOperationException instead of reporting a readable problem. The wanted outcome is that a missing upper limit yields a clear error message for that item and a zero replenish quantity, so one bad setup does not crash the run.

Today, under ReplenishBasis.Output, the calculation first compares preStoreQty with pickLocQtyLowLimit.Value. If the expected stock is above the lower limit, it sets errMsg and returns 0. Otherwise it goes on to the refill math, which reads pickLocQtyUpLimit.Value. Earlier in the file, a null PickLocPkgQtyUpLimit is left null on purpose, so it reaches this point as null. The .Value read then throws. The comments in both places describe that throwing behaviour.

I'll add a HasValue check on pickLocQtyUpLimit right after the lower-limit check. It sets a localized message saying the upper limit is not set, via L10N, and returns 0. This matches how the method already reports problems through errMsg. The lower limit keeps its .Value read, so a null lower limit still throws. This change does not address that case, and I'll make the comments say so accurately. Tests should check two things. With a null upper limit and stock at or below the lower limit, the result is 0 with the new message. With stock above the lower limit, the existing message still wins.